Code that validates signatures, certificate chains, CRLs and OCSP responses passes the optional validation time around as BouncyCastle's DateTimeObject. The newer BouncyCastle/iTextSharp build no longer works with it. Optional times should be plain nullable .NET DateTime values throughout, so the project builds against the updated libraries.

VerifyChainTrust takes the signature timestamp as a DateTimeObject. The caller passes null when no trusted timestamp is available, and reads .Value otherwise. The other validation helpers use the same shape: ResolveCrlCertificates, verifyTime, BuildIssuerChain, the OCSP checks, and the VerificationTime property on the revocation args. CRL's NextUpdate is also assigned into that type. Since the upgraded libraries now work with DateTime? here, I am moving the whole path to DateTime? together. Changing only this one signature would leave callers passing a type the method no longer accepts.

DateTime? keeps the same null-or-Value pattern, so the null checks and .Value reads inside verifyTime and CheckResponseTimes stay correct. Construction sites change from new DateTimeObject(x) to new DateTime?(x). The verifier's caller must produce a DateTime? that is still null when there is no trusted timestamp. A test should confirm two cases. With a null time, validation falls back to the current time. With a supplied timestamp, validation uses that time.